The closed-restaurant test checks only one case: tapping View Cart from a closed restaurant always shows the "restaurant unavailable" alert. It should also cover the other case. An empty cart opens normally. The alert is for a cart that still holds items from a restaurant that has closed since.

Right now, after opening Dragon Wok and getting the ClosedItem screen, the test taps View Cart and expects the alert "Currently restaurant unvailable to accept order". It never puts anything in the cart first, so it really treats "the restaurant is closed" as the trigger. The rule I want pinned is about the cart's contents. With nothing in the cart, View Cart should open the Cart page. The alert belongs to a cart taken while the restaurant was open.

I can't build that state through the app, because a closed restaurant won't let items be added. So I seed the cart with a direct HTTP call to the backend's addtocartord endpoint. It adds one DW01 for refid 4 under the test user, which needs System.Net.Http. After that I go back twice to MainPage, probably so the cart is fetched again. Only then do I tap View Cart and expect the alert, and after answering Ok I expect to land on MainPage.